The report classes, starting with the concession report in QUAVALIO, are awkward to read and maintain. Almost every business type sits in its own namespace named after the type. So each file opens with a long list of using directives, and the code keeps writing doubled names such as Comunidad.Comunidad, UsoCultivoManager.UsoCultivoManager or UtilidadesPdf.CabeceraInforme. These business types should be reachable directly from the QUAVALIO namespace and referred to by their plain names. The generated reports must stay exactly as they are. This is a cleanup that should make the report code shorter and easier to follow, and it must not change any output.

Today the concession report class derives from CapaNegocioBase.CapaNegocioBase. In its constructor it builds a Comunidad.Comunidad to fetch the community name, and it keeps that name with a leading space. Each PDF method creates a UtilidadesPdf.CabeceraInforme, and two of them also create a UtilidadesPdf.PiePaginaInforme. Inside the loops over records, a UsoCultivoManager.UsoCultivoManager is created to turn an iduso and tipo into a crop string. The file pulls in CapaNegocioBase, UtilidadesPdf, utilidades, Comunidad, constructor_bd and UsoCultivoManager through using directives. Even so, it still writes those types fully qualified, and for Comunidad, UsoCultivoManager and CapaNegocioBase the namespace has the same name as the class inside it. Inside the namespace the short name means the namespace, not the class.

That naming clash is the root cause. The using directives do little here, because the doubled qualification is still needed, and the qualified form is noise. The fix I want is to have these types declared in QUAVALIO itself. Then every report class, which already lives in QUAVALIO, sees them without any using directive. The alternative the code suggests is to add a type alias for each class in each file. That would only hide the clash file by file and leave the odd namespaces in place, so I prefer to remove the clash at its source. The same pattern also appears in the global consumption report and in both parts of the partial billing report. There, Utilidades.Utilidades, Facturacion.Facturacion, ParcelaManager.ParcelaManager and ParcelaManager.Parcela get the same treatment. The namespace move itself happens in the files that declare those types, and I still need to check each of them.

In this file the work is mechanical. I drop the six project using directives and keep System, the collections and the two iTextSharp ones. The base class becomes just CapaNegocioBase. Every Comunidad, CabeceraInforme, PiePaginaInforme and UsoCultivoManager construction loses its prefix. The UsoCultivoManager lookup appears in many places, in the detailed listings, the totals and both grouping variants, so I have to catch every one. A single missed occurrence would refer to a namespace that no longer exists and break the build. Utilidades.GetCadenaXml is already written without the doubled prefix here, and CultivosConcesiones is already used by its plain name, so I leave both alone.

The risk is name resolution. If any namespace called Comunidad, UsoCultivoManager or Utilidades survives anywhere in the solution, the plain names could become ambiguous or point to the wrong thing. I also need to check that none of the moved type names clash with a type brought in by iTextSharp.text or iTextSharp.text.pdf, since those usings stay. A clash there would give an ambiguous-reference error. log4net is written fully qualified in this file, so it is not affected.

Nothing else in behaviour should change. The header title still joins the caption with the start and end dates. The community name still carries its leading space. Each footer still gets setPageNumberRange(true). The crop string lookup is still called with the same arguments, and a new manager is still created for each record. The other report files, and any other file that uses these types, have to be edited in the same pass, or the solution will not compile.

A test should first pin down that the whole solution builds, which is the main guard for a rename like this. Beyond that, it is worth producing one concession listing, one irrigation extract and one totalised variant for a fixed date range. It should check that the header text, the community name, the crop strings and the page numbering come out the same as before the move.